Under Mono, the balance settings form misbehaves. The forms embedded on the second and third tabs never run their Load logic until the user clicks those tabs. This leaves their settings uninitialised where Windows would have initialised them. Separately, the proxy URL cannot be overridden from the app_env section of the ini file and always falls back to the built-in value. Both should match the Windows behaviour and respect the configuration.

The form builds page2 and page3 as non-top-level forms, shows them, and parents them to tabPage2 and tabPage3. On Windows, Show runs their Load right away. Mono only creates a child form on a hidden tab page when that tab is displayed, so their Load is deferred until the user happens to open the tab. My fix is to select tabPage2, then tabPage3, then tabPage1 immediately after parenting. That forces creation and Load in the same order as on Windows and leaves the first tab visible. I prefer this to calling the pages' load handlers directly, which would duplicate Load and could run twice later. I should check that the SelectedIndexChanged handlers, if any, tolerate firing this early. A test should confirm page2 and page3 are initialised before the user touches the tabs.

For the proxy, the code hardcodes ProxyUrl and ProxyPwd in one branch. I'll read ProxyUrl from app_env after that, using the current value as the default, so an ini entry wins and a missing key keeps the existing value. The unused DataDao using can go.